The receive-side message splitter in AVSwitchSharp keeps its accumulated, not-yet-delivered text in a field called `table`. The name suggests a lookup table, not a partial-message buffer, and it does not follow the underscore convention of the neighbouring `_rxBuffer` field. Please rename it so the purpose is clear and the naming is consistent. Message splitting and delivery must behave exactly as they do today.

Today the class appends each incoming chunk, decoded with Encoding.Default, onto the string field `table`. While that text contains a "\r" and is longer than one character, it finds the first carriage return. If one more character follows it, the code cuts off everything up to and including that character, passes it to CompleteMessageReceived, and keeps the rest. A trailing "\r" with nothing after it stops the loop to wait for the next chunk. ClearDataBuffer resets `_rxBuffer` and nulls `table`. The logic is fine. The only problem is the name: "table" does not describe a text buffer of received but unsplit data, and it breaks the `_rx` prefix pattern that `_rxBuffer` sets up.

I'm renaming it to `_rxText`. That pairs it with `_rxBuffer` and makes clear it is the decoded-text counterpart. The field is private, so callers shouldn't be affected, but I'll still search the project to be sure nothing else references it. The rename has to cover every use: the declaration, the null reset in ClearDataBuffer, the append, the loop condition, IndexOf, the length bound check and both Substring calls. Nothing about the comparisons or offsets changes. A test should pin the existing behaviour. "ABC\r\nDE" should deliver "ABC\r\n" and keep "DE". A lone trailing "\r" should wait. ClearDataBuffer should drop pending text.